Across the transaction screens, the reference text box is held in a field called `bv`. The name says nothing about what the box is. Every other field in the chain has a name that tells you its purpose, such as `tbNote`, `tbToBin` and `tbLot`, so readers have to look up what `bv` means whenever they meet it in the reference checks, the GIT reference lookup, or the label relabelling for warehouse transfers. The reference field should get a clear name that follows the `tb` convention, used the same way on every screen. Nothing the user sees or does should change.

In the warehouse transfer screen, the box that `cChain.CreateTB(eFieldType.Reference)` returns is stored in `bv`. That field then flows through several places. It goes to `gmdlChecks.CheckRef`, then to `Post.RunTest` together with `tbNote`, and it gets focus after the "GIT Reference Exists" message. `SetWhseLabels` also reaches through `bv.Parent.Controls[0]` to switch the caption between "Reference" and "GTR Ref.". The same `bv` pattern shows up in the other screens that build a reference box: receiving, plate moves, adjustments and the rest. In one of them, `bv.Empty` and `bv.Text` decide between clearing the plate message and setting a status message. The name is unclear, and it breaks the convention the neighbouring fields follow.

I'm choosing `tbReference` because it reads like `tbNote` and the other `tb` fields, and it matches the `eFieldType.Reference` it is built from. I want a plain rename, with no wrapper property or alias. Keeping `bv` around next to the new name would leave two names for one control. Because the screens probably share the declaration through a common base form, the rename has to happen everywhere in one step. That means the declaration itself, which I still need to find, and every screen that assigns or reads the field, including the ones I haven't opened yet. If any place is missed, the build fails. That is useful: the compiler lists every leftover use for me.

Behaviour must stay the same. Each null check, such as `bRefToStatus && tbReference != null`, and each call order is kept exactly as it is. I also need to search for any reference to `bv` through reflection, designer files or string names, because the compiler would not flag those. For testing, a regression pass is enough. An empty or filled reference should still go through `CheckRef` and `RunTest` unchanged. An Out transfer with an existing GIT reference should still show the warning and return focus to the reference box. The GTR caption should still swap correctly when the transfer direction changes.